Check boxes and image buttons placed in the grid's template columns do nothing for the page. Ticking a box or clicking an image in a row should raise the grid's own check-changed and image-command events, so pages using the grid can react to those actions.

The template class nested in MMGrid builds controls for each row. It has no link to the MMGrid instance that uses it, so a CheckBox's CheckedChanged or an ImageButton's Click cannot reach the grid's Check_Changed and Image_Command, and the page never learns of the action. I could store a grid reference in the template, but one template object may serve many rows and be rebuilt, so holding state there is brittle. Walking up Parent from the control to the first MMGrid is simpler.

Timing is the catch. When the control is created it is not yet in the grid's tree, so Parent leads nowhere. For the check box I look up the owner when the event fires. For the image button I attach Click during DataBinding, when the control sits in its row. If the walk finds no grid it returns Nothing, and the call then fails, so these handlers suit only controls inside an MMGrid. The control-creation code still needs to hook CheckedChanged and DataBinding to them. I also need to check whether rows rebuilt on postback without rebinding still get the Click handler. Tests should show a tick and a click raising the grid's events once each, including after a postback and a rebind.